The shared base for game tests lets state leak between tests. Full-screen mode and the chosen localization language survive from one test to the next, so new tests of screens and the guess game, including first-launch checks, would depend on which test ran before them. Each test needs to start clean. Two smaller problems block these tests as well. Test classes cannot use the helper that reads a shown object from static members. When a log contains "Exception", the failure message does not show the full log.

Today the GameTest constructor resets Constants.CurrentLevel, Constants.isReal, MenuManager.DLC, the level name and the game mode before calling Launch. It leaves Screen.fullScreen and LeanLocalization.CurrentLanguage untouched. A first-launch test asserts that the game turns full screen on and picks English. That test only means something if both start from a known state: fullScreen false and no language chosen. So I reset both in the constructor before Launch. Resetting them at the end of each test instead would leave the first test in a run exposed.

The new test classes build static properties such as Figure on top of Shown, so Shown must be static. That works because it only reads Player.Show().

At teardown, Assert.DoesNotContain("Exception", Log) reports the match but not the whole log. Assert.False(Log.Contains(...), Log) puts the whole log in the failure message, which makes a leaked exception easier to trace.

A test should pin down that the first launch yields fullScreen true and the language "English". That holds even after an earlier test has changed either one.